The challenge-reward code in DatabaseHandler names the same EndedChallengeState argument two different cryptic ways: "echs" in RequestChallengeReward and "enchs" in IE_RequestChallengeReward. The inconsistency and abbreviation make the flow harder to read and search. Both methods should use one clear, descriptive parameter name, with no change in behaviour.

RequestChallengeReward takes an EndedChallengeState called echs and starts the IE_RequestChallengeReward coroutine with it. The coroutine gets the same object as enchs. After parsing the reward and challenge data, it checks that enchs is not null, then calls EnableButton and ShowReward(rewards) on it. Nothing is broken. But the two abbreviations differ by one letter, so a reader could take them for two different things, and a search for one misses the other.

I'll rename the parameter to endedState in both methods and update every use inside them: the null check, the two calls, and the argument passed to StartCoroutine. Because this renames only a parameter, callers elsewhere don't need to change unless some of them pass it as a named argument, which is probably rare, but I should grep for "echs:" or "enchs:" to be sure. The null check stays as it is, so a null state still only skips the UI update. The behaviour is identical, so the existing build is enough to check it and no new test is needed.